Several UI helpers that clone objects (the text copy, the tip page, the second tab, and the menu's version footer) cast the result of Object.Instantiate to GameObject even though it already returns that type. The casts are noise and draw redundant-cast warnings. They should go, with the cloning behaving exactly as it does now.

In CloneText, BuildPage and the wide-tab branch of the page builder, each clone comes from UnityEngine.Object.Instantiate(someGameObject, parent, false) and is then cast with (GameObject). In every call the first argument is a GameObject (src.gameObject, proto.gameObject, p.tab). The parented overload is generic, so it already returns GameObject, and the cast does nothing. The version footer in the menu code does the same thing with build.gameObject. I drop each cast and let var, or the existing m_footer field, take the return type. I am not changing arguments, parents or the worldPositionStays flag.

The only real risk is p.tab. If it were typed as a Component or Transform rather than a GameObject, t2 would infer that type and t2.name and t2.transform would still compile. But the behaviour would not shift, since the same Instantiate call clones the same object with or without the cast. Before this goes in I need to confirm p.tab's declared type. A build with no new errors or warnings, plus an unchanged clone hierarchy (names ModTip#, Tab2, ModVersion), is enough to check.